For premium users, the lookup of which subscriptions can be upgraded uses a pricing-plan check that the updated BrivoVia library apparently no longer offers in this form. The lookup should use the library's current API and pass the signed-in user's account and token. That way premium users still get their upgrade options.

In the premium branch, `UpgradableSubscriptionIdProcessor` currently calls `BrivoVia.Instance.CanOfferPricingPlans` with an array holding `inAppsProvider.InAppForSubscriptionUpgrade` and `CancellationToken.None`. It keeps only the entries whose `Value.Subscriptions` is non-empty and maps each key to its subscription ids. The library now seems to expose this check on `BrivoVia.Instance.Api`, which takes the account and token explicitly. I'll pass `BrivoVia.Instance.User.Account` and `BrivoVia.Instance.User.Token` and keep the same arguments and the same post-processing. That leaves the resulting dictionary unchanged for callers. The call probably needs types or extensions from `OfficeSuite.BrivoVia.Extensions`, so I'm importing that namespace.

I could add a small wrapper that restores the old instance-level method. That would hide the real dependency on the user session, though, so I'd rather call the API directly. One edge case needs a look: whether `User` can be null, or can lack a token, while `IsPremium` is true. Other call sites of the old method elsewhere probably need the same update. A test should pin down that premium users get a dictionary of subscription ids and that entries with no subscriptions are dropped.